This notification window code no longer compiles against the current UI library types. A local variable is given a type that its value cannot be assigned to, and another local is declared twice. It should build again and keep exactly the same runtime behaviour.

Where the post text and edit box are set up, `bg` is declared as `Window` and assigned `mNotificationWindow` directly. That field is probably typed as `WindowBase`, so the assignment needs a cast. Adding `as Window` would compile, but it brings in a possible null that nothing here needs. Declaring `bg` as `WindowBase` matches the source without a cast. I still need to check that every later use of `bg` only touches members that `WindowBase` exposes. In the `default` branch of the switch, `memImage` is declared again as a local, although the name is probably already declared in an enclosing scope, which C# rejects. I drop the inner declaration and reuse the outer variable. The `as Window` results still have to fit it, so its outer type needs a look.

Other UI files need the same kind of type fixes, such as `GetChildByID` results held as `WindowBase`, buttons iterated as `Button`, and an enum offset cast to `uint`. None of this should change behaviour. The check is that the project builds and that the default case still hides the memory background and thumbnail images.